The voucher database module no longer builds against the rest of the application. It reaches for connection accessors that the database layer does not seem to provide any more, under several older names. It parents the journal window to a main form name the application no longer uses, and it calls a SQL-execution helper by a stale name. It also refers to a handful of names, such as the "no data" date and some column names, that nothing defines. The module needs to compile again and open its connections the same way the other forms now do, so voucher lookups, company settings and journal loading keep working.

Right now every query in this module builds its OleDbDataAdapter from one of several `DatabaseModule` accessors. Item, term, audit-trail and group-code lookups use `mcnData()`. The COMPANY and User_Control reads use `mcnGeneral()`. The FIXED_ASSTNO listing uses `mcnVouchers`, and the two settings reads use `mcnSettings`. The journal loader takes `cnGeneral` and `cnData` from the first two and runs its initial statement through `SqlExecutor.Execute`. The voucher opener sets the new `frmGLJournal`'s `MdiParent` to `My.Forms.FrmMain`. The other forms being reworked at the same time have moved to `DatabaseModule.OpenUseConn()`, `SqlExecutor.SqlAction` and `My.Forms.frmMDI`. So this module is probably the one still bound to names that no longer resolve, and that is why it fails to build.

The fix I want is to follow the sibling forms, not to bring back the old accessors as thin wrappers. Reintroducing `mcnData`, `mcnGeneral` and the rest would keep several spellings for what is now one connection. It would also hide the fact that these databases have been folded together. Every data lookup therefore goes through `OpenUseConn()`. The two reads that used `mcnSettings` are configuration rather than company data, so they go to `OpenSysConn()`. That keeps one distinction the old code made on purpose. I still need to confirm in `DatabaseModule` that `OpenSysConn` points at the same store the settings tables live in.

One consequence I have to accept deliberately: in the journal loader, `cnGeneral` and `cnData` now both come from `OpenUseConn()`. Whether they end up as one shared connection object or two separate opens depends on how `OpenUseConn` is written, and I should check that. If it hands back a shared, already-open connection, adapters filling from both variables in sequence should be fine. The FIXED_ASSTNO listing also moves off what was a dedicated vouchers connection, so that table has to be reachable through the use connection. That is probably true, given that the serial-number query on the same table already used the data connection.

The module body also appears to use several identifiers that nothing declares: `MinDate`, `JOURNALNO`, `CURSRNDT`, and the COMPANY column names `TRULYENABLED`, `REFRESHTIME`, `EXCHANGERATE` and `DECIMALPLACES`. I'll declare them as private constants at the top of the module, each with the value its usage implies. `MinDate` is the 1/1/1900 date that `DateRangeStore.LoadDateRange` uses to mean "no data". `JOURNALNO` is column 0 of the single-column MAX(SerialNo) result, and `CURSRNDT` is the SerialNo column name. Keeping them private avoids clashing with similarly named members that other modules may declare.

Beyond this file, any remaining callers of the old accessor names or of `FrmMain` elsewhere will need the same treatment before the project builds. The frmGLAdjustExchange and frmGLCodeClass_edit forms are already moving in this direction. I also want to confirm that `SqlExecutor.SqlAction` takes the same statement-then-connection arguments that `Execute` did.

For testing, the first bar is a clean build. After that, a check that `RecordExists` and `HasNonEmptyValue` still return true for a known code and false for an unknown one against the use database. The COMPANY flag reads should return the stored values. The settings reads should come back through the system connection. Opening a special voucher should give a journal window whose `MdiParent` is `frmMDI`.